The update client and the licence-server address each have their own code for reading a setting from an environment variable or from a file under %APPDATA%\QuaneTia. The two copies already behave differently, for example in how they treat blank lines. There should be one shared reading, so every setting follows the same rules.

Today `UpdateClient` has a private `ReadManifestAddress`. It takes the trimmed environment variable if that is non-blank. Otherwise it reads the first non-blank line of the file, treats IO or access errors as "absent", and falls back to `DefaultManifestAddress`. `LicenseServerAddress` does its own version: it takes the raw first line of the file, even a blank one, builds the path with `DoNotVerify`, and trims inside `Parse`. I want one internal helper, `AppSetting.Read`. It returns the trimmed value, or null, and leaves each caller to apply its own default. That keeps `UpdateClient`'s constructor a one-line null-coalesce. It also lets the licence code keep its URI validation in `Parse`, which no longer needs its own `Trim`.

Two behaviours move with this. The licence path now skips leading blank lines in the file. And a non-blank environment value that is not an absolute http(s) address now resolves to `Default` instead of falling through to the file, as its updated summary says. Tests should pin these cases: the variable beats the file, the file is trimmed and blank lines are skipped, and an unreadable or missing file gives null.